Game381 builds its bonus start popup builder with a preload-on-start setting (isPreloadOnStart: true), but BonusStartPopupBuilderBase only accepts useWaitActionForShowPopup. That call does not compile. The builder should accept the preload setting and keep it available to game-specific subclasses, while building the popup exactly as it does today.

Today BonusStartPopupBuilderBase has a single constructor taking useWaitActionForShowPopup, which it passes to the base. CustomCreatePopup builds the popup from the context, and nothing in it knows about preloading. I don't know what preloading should actually do to the popup, so I won't invent behaviour. I'll add a second constructor that takes isPreloadOnStart first and useWaitActionForShowPopup with the same default of true. It chains to the existing constructor and stores the flag in a protected read-only property. Subclasses like Game381's can read it, and popup creation stays identical. This follows what FinishPopupBase does with its new isHighlightShare and animate flags.

One thing to watch is overload resolution. A call with a single positional bool still binds to the original constructor, so existing callers keep useWaitActionForShowPopup semantics. Only a named isPreloadOnStart argument, or two positional bools, reaches the new constructor. A test should check both of these. It should confirm that the flag is exposed unchanged and that the popup created through either constructor is the same.